Several timed buffs (take control, golden body, confusion, hide, walk-through-all, the map-placed effect) each carry their own copy of the "remove me when my time is up" logic. I want them all to expire the same way as the plain effect-playing buff, so a fix to timing lands in one place.

Today BuffPlayAction derives straight from Buff. Its Update override calls base.Update and then, once isUse is set and Time.time reaches totalTime, asks mActor.buffManager to RemoveBuff(buffId). That is the only reason it pulls in UnityEngine. BuffGoldBody, BuffChaosInput, BuffHideMe, BuffThroughAll and BuffCreatObj hold the same copy. BuffPlayEffect's doc says it shows its effect for t_buff_time of game time and then removes itself, so it is probably the natural common base. I will derive these classes from it and delete the per-class Update. A new intermediate "timed buff" class would just duplicate what BuffPlayEffect already does.

BuffPlayAction keeps its onEnter, which switches to ActorState.BeControl, and its onLevel, which goes back to Idle. Both still call base, which now means BuffPlayEffect. I need to check whether BuffPlayEffect's onEnter and onLevel also spawn or clean up an effect on the hero. If they do, BuffPlayAction will now show one too, and that must be intended. I also need to confirm its expiry check is the same one: isUse together with Time.time against totalTime. A test should confirm that the hero enters BeControl, gets removed once totalTime passes, and returns to Idle.